Several scripts use misleading or misspelled names, which makes the code harder to read and maintain. In the drag handler of Level_18mzPlay, the camera variable is called mousePosition and the out vector gets a pointless initializer. Clean up these names without changing any behaviour.

In DragPlay I create a Vector2 named position with new Vector2(), then pass it as the out argument to RectTransformUtility.ScreenPointToLocalPointInRectangle. An out parameter is always assigned by the callee, so the initializer does nothing. The Camera taken from GameController.Instance.mainCamera is stored in a variable called mousePosition. That name suggests a screen coordinate, not the camera used to map eventData.position into the canvas RectTransform. I'll rename it uiCamera and declare position without an initializer.

Behaviour has to stay the same. The same camera reaches the same call, and the drag is still ignored when the point can't be mapped. Both names are local, so nothing outside the method changes. The same cleanup covers MainFrame: I'm fixing the ClickMoerGame and MoerGame spelling and renaming ShowHideBtn's parameter to isShow. Any button wiring or call sites that refer to the old MoerGame names probably need updating too, so I'll search for them. No new test is needed beyond checking that dragging still clamps playImage the same way.